The helper that matches CSV column headers to known column names is called "EqualColumnHeader", but it does not test equality. It does a case-insensitive check of whether the header text contains the expected name, which its own doc comment already says. Anyone reading GetColumnId assumes exact matching and misjudges how headers with extra text, such as units or suffixes, get mapped. Please rename the helper so its name states the containment behaviour and tidy its body. Header recognition must not change: the same headers should map to the same columns as before.

GetColumnId takes a header string and checks it against a fixed series of known names: Number, TimeStamp, the relay and switch statuses, the temperatures, the sensor input voltages, the pressure voltages, the fan tacho inputs and the sensor error flags. It returns the first Columns value whose check passes, or Columns.Unknown if none does. Each check goes through EqualColumnHeader, which upper-cases both strings with ToUpperInvariant and returns whether the first contains the second. The doc comment above it already calls it a "case-insensitive test of whether str1 contains str2", so the behaviour is intended. Only the name is wrong.

The problem is readability. Someone scanning the long if-chain in GetColumnId reads "Equal" and assumes a header must match a known name exactly. In fact a header with more text around the name still matches, and because the chain returns on the first hit, the order of the checks can matter if one known name appears inside another header. A misleading name hides both facts. I can fix this by renaming the method to something that says "contains", keeping the existing doc comment, and updating every call site in GetColumnId.

The name does hint at another option: make the method really compare for equality. I'm not going to do that. The containment check is probably there so headers that carry units or other decoration around the core name still get recognised. Switching to strict equality would quietly turn those columns into Columns.Unknown when files are imported. The request is for clarity, not a change in behaviour, so the semantics stay as they are.

While I'm in the method, I'll fold the two temporary variables into one expression: upper-case both strings and call Contains. The result is identical. The method still throws if str1 or str2 is null, exactly as it does now. I'm not adding null handling because that would be a behaviour change outside this task. The order of the checks in GetColumnId, and the final return of Columns.Unknown, stay exactly as they are. Since the method is private, its callers should all be in this class, but I still need to search the class for any use outside GetColumnId so the rename doesn't break the build.

This is part of a wider naming cleanup. In other files, a converter's local isVisible becomes isCollapsed because it actually holds the collapse flag. In the board-reading model, the x1 to x8 board-name parts become name1 to name8, and bn becomes entry in GetUintFromBoard. Those changes are also pure renames with no effect on behaviour, so they fit with this one.

A test should pin down the matching rules the new name now makes explicit. An exact header such as the TimeStamp name should map to Columns.TimeStamp. The same name in a different case should map the same way. A header with extra text around a known name should still resolve to that column. Unrelated text should give Columns.Unknown. It would also help to run a representative header row through GetColumnId before and after the rename and assert that the resulting column mapping is unchanged, including which column wins when a header could match more than one name.